The menu tests fake a saved battle by writing a tiny hand-made file with the string "1.11v" to the save path. They then check the continue, menu and restart flows against that stub instead of a real game. So they never prove that leaving a live battle from the settings window writes a real save, that continue brings back the right submission, or that restart clears the save and reloads the battle. The tests should cover the real round trip: play a battle, leave it through settings, continue from the main menu, then restart.

Right now `write_battle_save` creates the file at `game_saved_data.PATH` and writes the string "1.11v" to it with a `PFBinaryWriter`. The basic menu test calls it, sets `CurrentSubmissionId = 3` by hand, clicks continue and asserts the battle screen loads. The settings test adds a fake submission progress entry, opens settings from the main menu, and clicks the menu button there. It then writes the stub save again and clicks restart to check that the file is deleted. None of this runs the game's own save code, so a stub that only looks valid hides any real break in the save-and-continue path. Opening settings from the main menu and pressing "menu" or "restart" is also an odd place to test things that only make sense inside a battle.

I'll move the continue check out of the first test and fold it into a real battle flow in the settings test. To open settings from a battle I need the helper to take a UI and a button, not always use `menu()` and `settings_btn`. So `open_settings` becomes `open_settings(base_ui ui, GameObject button)`: it clicks the button and looks for "settings_window(Clone)" under `host.panel(ui)`. On the main menu I pass `menu()` and `menu().settings_btn`. In a battle I pass `battle.ui` and `battle.ui.menu_btn`.

The new flow works like this. I check the sound and music toggles from the main menu as before, and I also assert the settings window's `menu_btn` is hidden there. Then `host.complete_tutorial()` and `host.start_battle(2)` give a real battle. In the battle's settings window, `support_btn` should be hidden. Toggling music there must not mute `battle.get_level().audio`, which is the level's own audio. Clicking `menu_btn` must leave a real save, checked with `game_saved_data.is_save_data_exists` rather than a file check. Back on the main menu, `continue_btn` must be active, and clicking it must load "game" with `CurrentSubmissionId` equal to 2. That comes from the real save, not a value I set. Last, restart from the continued battle's settings must remove the save. After some frames `game.instance` must be a new object, not the same one (`ReferenceEquals`), and `Application.loadedLevelName` must still be "game".

Since the test now walks through the tutorial and starts submission 2, the hand-added `player_submission_progress` entry is no longer needed. I'll drop it. I'll also rename the test to say it leads away from the battle.

The clear-saves test only needs any file at the save path, so the continue button can be on before `clear_saves_btn` runs. A single-byte file from `File.WriteAllBytes` is enough, and `write_battle_save` can go.

Edge cases: the battle reloads after restart, so I have to wait long enough, using `host.frames(90)`, before comparing instances. After leaving to the menu and after continuing, I wait with `host.until_loaded`. I check `EngineHost.exceptions` at each stage so a crash in saving or loading fails the test instead of being missed. One thing to look at is whether `is_save_data_exists` checks only that the file exists or also that the data is valid. The one-byte file in the clear-saves test depends on the continue button being set active by hand, not on that check.